The ping display code in the player selection screen uses meaningless local names like num and num2. Anyone tuning the ping thresholds or the bar sprites has to work out what each value means. The locals should say what they hold, with no change in behaviour.

The ping setter turns the incoming ping from seconds into whole milliseconds with Mathf.FloorToInt(ping * 1000f) and writes that number to lbPing. It then chooses a bar count from strict less-than thresholds: under 51 gives 4, under 101 gives 3, under 201 gives 2, and anything else gives 1. That count is appended to "_spritePingBar" to pick the sprite. The logic is fine. The trouble is that the two locals are called num and num2, so a reader has to trace the flow to learn that one is milliseconds and the other is a bar count.

I'll rename them to pingMs and pingBars. The thresholds, the floor rounding, the label text and the sprite key all stay exactly as they are. I'm not folding the chain into a lookup table or a helper, because that would be more than a rename and would make the change harder to review. The same kind of rename is going on in other classes such as MovementAI and GetHitPlayerEntity, so this fits with that work. A test, if one is wanted, should pin the boundaries: 50 gives 4, 51 gives 3, 100 gives 3, 101 gives 2, 200 gives 2, 201 gives 1. It should also check that flooring shows 0.0734 s as "73".